Each time the PVP result screen shows rewards, the buff item amounts are added straight into the arena prize table's reward list. The table entry is never restored, so the bonuses pile up on every viewing. Buff bonuses should appear on screen while the stored prize amounts stay as they are.

In HandlePVPResultWindow, `item` is set to a list taken directly from the arena prize table entry, such as Arenaprize.loseitem. For every CSItem in buffItems, the loop finds the zenrelin.Item with the same id and raises its num by the buff's num. That list is the table's own object, not a copy. The change therefore sticks to the cached entry, and the next time the screen opens the buff is added again on top of the amount already raised.

I could copy the list before changing it. That means building new zenrelin.Item instances, and I'm not sure how that type is constructed. The lighter fix is to undo the change once the reward display and the rank labels are done: loop over buffItems again with the same id match and subtract num. The subtraction has to reach every path that ran the addition, so it goes after the rank-change branches. If the same id appears twice in the list, both entries get the addition and both get the subtraction, so they stay balanced. A test should open the screen several times and check that the table's item nums never change.